The client log sink always talks to the log service through one fixed endpoint configuration. Callers cannot name a different endpoint, such as a second log server or a test endpoint. They should be able to pick one, with null keeping today's default.

The class currently has a convenience constructor taking only startSpoolingThread, which chains with a null endpoint name, but nothing public lets a caller pass their own name. The duplex proxy that does the real sending, now called LogSinkProxy, already accepts a service endpoint name, so the missing part is only the plumbing. I add a public constructor taking endpointConfigurationName and startSpoolingThread. Its doc comment says null means "LogServerEndpoint"; I still need to check that the proxy really resolves null that way.

I have to build the proxy once, hand it to the base spooling constructor, and also keep a typed reference to it. That reference lets EnabledCategoriesChanged be forwarded through AddEnabledCategoriesChangedHandler and RemoveEnabledCategoriesChangedHandler. A constructor initializer cannot hold a local, so a private constructor takes the ready-made proxy, passes it to base and stores it in m_logSinkProxy. That is neater than casting the base's sink back to the proxy type. The field and the event forwarding still need adding. Tests should check that a null name and an explicit name both reach the proxy, and that event handlers attach and detach through the proxy.